In genParameter, the local variables holding the JSON serializer and string writer carry a stray "1" suffix (jsonSerializer1, textWriter1). It makes the method look like a copied fragment. Give them plain names so the method reads cleanly, with behaviour unchanged.

genParameter builds a JsonSerializer, serializes the TransDataVo into a StringWriter through a JsonTextWriter, and reads the text back from the writer's StringBuilder. That text becomes the request parameter and is logged under TAG. The locals are named jsonSerializer1 and textWriter1. As far as this method goes, there is no second serializer or writer that the suffix would tell them apart from. The "1" is just noise, probably left over from pasted code, and it makes a reader look for a twin that doesn't exist.

I'll rename them to jsonSerializer and textWriter and touch nothing else. They are method-local, so no other code refers to them and no other file needs to change. I'm deliberately leaving the unchanged logic alone, including the JsonTextWriter that is never flushed or disposed, so this stays a pure rename. The logged param string and the parameter dictionary should come out identical to before. Any existing test of the request parameters should pass as it is, and no new test is needed for a rename.